The main menu screen is full of magic values. It hard-codes the texture paths for the menu background and the logo, uses a literal 640 for the bottom bar width, and compares menu item ids against bare strings such as "new", "continue" and "exit". The constant that sets how far the wand sits below the selected item is called CornerMargin, which says nothing about its job. A typo in an id, or a change to the base width or an asset path, could silently break the menu. I want these values to come from the shared definitions, and I want the menu's behaviour and appearance to stay exactly as they are.

Today MainMenuScreen loads its background and logo from the literal paths "res://Assets/menu.png" and "res://Assets/Branding/selroza_logo.png". The high scores screen loads the same background path as its own literal, so the two must be kept in step by hand. I will give both paths names on SmoothTexture and point every caller at those names. One string then defines each asset.

DrawBottomBar fills a rect from x 0 to width 640, and the rest of the HUD repeats 640 and 400 in the same way. GameFrame and ScreenFiller are examples. PlayfieldLayout already carries the base width and height, which is the obvious single source. The bar's y of 366 and the logo's left edge of 630 are tied to this screen's own layout, so I leave them as they are. The change to the width reference is only in name. The value must still be 640, or the bar would no longer span the screen.

The menu ids carry the most risk. CreateMainMenu selects "continue" or "new", depending on whether there is a continue save. The activation switch matches "new", "continue", "back", "howtoplay", "highscores", "options" and "exit". MainMenuItems builds the items and already has RankOf, so it is the natural owner of these ids. I will expose them there as const strings, so that they stay valid case labels in the switch. The strings inside MainMenuItems.Create need a look to make sure they use the same constants. If they don't, a renamed id could drift away from the items that carry it. One snag: the screen already has a NewExploration event, so the constant has to be written fully qualified as MainMenuItems.NewExploration. Only then is it clear which one is meant.

CornerMargin is only used to push the fallback wand position 10 below ItemTop. When _picker.WandAnchor() returns null, the wand sits 22 left of the centred label and that distance below the item's top. I will rename the constant to WandBelowItemTop and keep its value of 10. The doc comment's worked example must stay accurate: a 60-wide label at index 2 gives x = PanelCenterX - 52 and y = 186. I could instead fold the 10 into the expression, but a named offset reads better and keeps the comment and the code in step.

There are edge cases in the lookups. RankOf(id) runs before the switch, so an id that could be read as a rank must not clash with the new constants. The values are unchanged, so nothing new can clash. The switch still ignores unknown ids, since it has no default branch. Because every value is kept, the rendering and the selection logic should be identical.

Tests should pin down the following. CreateMainMenu selects the continue item when a save exists and the new-exploration item when none does. Each id that MainMenuItems.Create produces is matched by one of the constants the switch handles. The fallback wand anchor for a 60-wide label at index 2 still comes out at PanelCenterX - 52, 186. SmoothTexture's path constants still resolve to loadable resources, because a typo there would only show up at runtime.